The SignatureFields class is documented as if it only names a signature field in a cell. It actually also finds fields in a document and puts signatures in their place. In the field-removal loop, the counter that tracks nested fields is called "fields", which reads like a count of all fields rather than a nesting level. The summary and that name should say what the code really does, so readers aren't misled.

The summary on SignatureFields says it describes the name a template gives a signature field in a cell. The class does more than that. It keeps the jural_sig_{signer}_{field} naming, and it also locates a field inside a paragraph's ChildEntities and works out how far the field extends so a signature can replace it. I want a summary that covers naming, finding and placing. In the scan that starts after the field's index, a local named "fields" goes up on each WField and goes down on a FieldEnd mark unless it is already zero. When it is zero, that FieldEnd closes our field and becomes "end". The comment just above already talks about levels and depth zero, so renaming the counter to "depth" makes the code match its own comment.

This is purely about naming. The increments, the zero test, the break, and the fallback where "end" stays equal to "start" all stay the same, so behaviour does not change. Existing tests for nested fields and for a missing end mark should still pass without edits, and no new test is needed.